The EulaPage code-behind spells out every type with a full global:: qualified name: the XamlCompilation attribute, the ContentPage base, EulaViewModel and ArgumentNullException. It also writes `this.BindingContext`. That makes it noisy and unlike the rest of the UI code. It should read like ordinary hand-written C#, with the same behaviour.

Right now EulaPage writes out names like global::Microsoft.Maui.Controls.ContentPage, global::System.ArgumentNullException and global::WinPrivacyManager.UI.ViewModels.EulaViewModel, even though the file already imports Microsoft.Maui.Controls.Xaml. I plan to add a using for WinPrivacyManager.UI.ViewModels and drop the global:: prefixes. For ContentPage and ArgumentNullException I am counting on the project's implicit usings, which probably include System and Microsoft.Maui.Controls, and I should confirm that in the project file. I will also drop the redundant `this.` on BindingContext. None of this changes behaviour: the null check still runs before InitializeComponent, and the binding context and ViewModel property are set the same way.

The other files in this change are clean-ups of the same kind. In MauiProgram.ResourceColor I am only removing the global:: prefixes and keeping the fully qualified names. The Localization comment gets the correct project name. There is nothing to test beyond the build succeeding and the EULA page still binding to its view model. The one risk is a name clash, for example another type called ContentPage or EulaViewModel in scope. The compiler would report that, so a clean build is the check.